Several test files in the POS test suite each carry their own reflection code: one for typing keys into a form the way a scanner does, another for invoking a form's private event handlers. The copies drift apart and make the tests noisy. One shared way of doing each is wanted.

In FormsTests, a private static Type method looks up Control.OnKeyPress through reflection and invokes it once per character, so the Uzum payment form sees "UZUM0000" and then "0001\r" as scanner input. The same loop is written inline in the Uzum scanner timer and in the DMED QR scanner handler. A private Call helper for non-public handlers sits in the cashier-form tests, and a direct GetMethod…Invoke exists in the prescription test. Since the Dialogs test-helper class is already shared, I'm moving Type there, along with Call, which looks the method up on the owner's runtime type. Every caller then uses the shared versions.

For this file, that means deleting the local Type, calling Dialogs.Type, and dropping the System.Reflection using that nothing else here needs. The behaviour should stay identical: the same characters go through OnKeyPress in the same order, including the "\r" that ends the code. The existing test still pins that down: the form stays visible after the first eight characters and closes with DialogResult.OK after the Enter key.